The skill, life-skill and neigong sync messages type their map fields as the SyncMap type from the ProtoBuf.Net namespace. Our message code lives in game_common.net_msg, and the map type these fields should use is the SyncMap in that same namespace. The ProtoBuf.Net one is the wrong type to depend on here. These messages should be typed against that namespace's SyncMap, and this one message's skillmap and skilltypemap in particular should move. Incremental updates must keep working the same way: existing entries survive, and the key and value readers are set before each read.

This message declares two map fields, skillmap (field 1) and skilltypemap (field 2). Both are typed as global::ProtoBuf.Net.SyncMap and default to default(global::ProtoBuf.Net.SyncMap). Both read paths handle them the same way: the incremental update path that records flags in mUpdateFieldFlag, and the plain read further down. Each opens a sub-item, creates the map only if the field is null, installs the READKEY_/READVALUE_ functions with SetReadKeyFun and SetReadValueFun, and then reads into the existing instance. The type name is fully qualified in every one of those places, so the ProtoBuf.Net reference is spread through the field declarations, the DefaultValueAttribute arguments and each lazy construction.

What I need is for these fields to use the SyncMap from game_common.net_msg, the namespace the message itself lives in. I could just drop the qualifier and let resolution pick it up. The files I'm comparing against also carry using ProtoBuf.Net, though, so a bare SyncMap would probably be ambiguous or resolve to the wrong type. Spelling it global::game_common.net_msg.SyncMap everywhere matches the fully-qualified style the rest of this file already uses and removes any doubt. I'm deliberately changing only the type references. The reuse-if-not-null logic, the reader setup before Read, and the field numbers and names stay exactly as they are, so the wire format and the keep-earlier-values behaviour don't move.

This can't be done in this file alone. The life-skill messages' lifeskillmap and the neigong messages' neigongmap get the same retargeting, and anything else typed against the old SyncMap will need a look too. That includes whatever the READKEY_/READVALUE_ delegates are declared as. The game_common.net_msg SyncMap has to expose SetReadKeyFun and SetReadValueFun and a reading entry point compatible with how these call sites use it. I still need to check whether the Write side and any Lua-facing code refer to the map type by name, because a mismatch there would only surface at compile time or when xLua binds the type.

A test should decode a full message, then apply a delta that touches only some keys. It should confirm that untouched entries keep their earlier values and that skillmap and skilltypemap are instances of the game_common.net_msg type. It should also cover the null case: a first delta arriving before any full read should still construct the map and populate it.